When a level ends and the game returns to the menu (MenState 53454626), collected Item[39] is converted into type-5 coins, but the item count stays where it was. A later pass can pay the same clips out again. Clips should be paid once and then emptied.

In the end-of-level branch, the handler calls CheckScoreEnd, pays GiveInfPoints as type-1 coins and zeroes GiveInfPoints. It then pays GameStat.Item[39] as type-5 coins, clears Item[27] and loads "Men". The comment already says that order matters and that the points are zeroed so a later pass cannot pay them again. Item[39] gets no such reset, so its count survives the conversion and can be paid a second time.

The fix follows the same pattern as GiveInfPoints: set GameStat.Item[39] to 0 right after GiveCoin. It has to go after the payout, or nothing gets paid. It also has to go before LoadLevel, so the menu scene never sees the stale count. I'll extend the comment to say the item is emptied too. A test should set Item[39] to 8, click Continue and check two things: CoinsTotal[5] is 8, and Item[39] is 0 afterwards. That shows the clips were paid exactly once.